When a customer presses Confirm Details on a letter of authority whose details are incomplete (for example arrears, minimum payment, hardship, security/guarantor or open date missing), the dialog simply closes and nothing is sent. The customer gets no clue why the letter wasn't confirmed. Instead the dialog should stay open and show the validation messages so the customer can fill in the missing details and submit again. Once they are filled in, the letter should be confirmed and the dialog should close. A letter that is already confirmed should still just close the dialog.

Today the confirm handler in the letter-of-authority dialog sets IsConfimed to true and then checks a single combined condition: the status is already LoaStatus.Confirmed, or Validation.Validate() fails. Either way it calls CloseDialog and returns. The "already confirmed" case is fine to close on. The validation failure is the problem, because the messages Validate produces are thrown away with the dialog. The customer is left with an unconfirmed letter and no explanation.

I'll split the condition. The already-confirmed branch keeps calling CloseDialog. When validation fails, the dialog stays open, IsConfimed goes back to false and the handler returns before sending anything. Resetting the flag matters because IsConfimed is set at the top of the handler. Leaving it true would probably stop a second submission or leave the dialog looking mid-submit. I'd rather keep the single handler than add a separate validate button, so the same Confirm Details action works on retry.

The test should sign in as the customer, open the letters-of-authority page and wait for three rows. It then confirms the first letter and presses Confirm Details with the fields empty. It asserts that "Arrears is not specified" appears in the dialog and that the letter's status through ILettersOfAuthorityClient is still LoaStatus.None. Next it fills in Minimum Payment and Arrears, answers No to Hardship and Security / Guarantor, and sets the open date through the CustomDatePicker's DateChanged. Submitting again should send a SubmitLOAResponse with Confirmed and close the dialog.